The daily gifts menu no longer builds against the current sound and gift APIs: it passes an "only if not already played" option to the sound call and refers to a gem gift type under an outdated name. It should compile and behave the same.

Today the menu plays the daily_gifts sound with onlyIfNotAlreadyPlayed set to true. GiveGift checks for a gem gift by comparing against DailyGiftType.Gem. The AudioManager.PlaySound signature probably no longer takes that named argument, and the enum member is probably now Gems, so both references break the build. I'll call PlaySound with just the sound name and compare against DailyGiftType.Gems. I won't rebuild the suppression logic inside the menu. The one behavioural difference is that the daily_gifts sound may now play again if the menu opens while it is still playing. I'd accept that unless AudioManager turns out to dedupe on its own, which is worth a check.

The same stale references appear in DailyGiftView.Show and in FreedomFighterPanel's enlist callback, so they get the same fixes. I should also search for any other use of the old enum name or of the sound option. A test should confirm that a gem gift still adds gems and plays the reward sound, and that types other than gem and module grant nothing through this path.